The chat screen and several other pages misbehave when something fails or when work finishes on a background thread. A failed load or send can show two error alerts in a row, or crash because the loader and alerts are touched off the main thread. A chat notification that arrives before the message list has loaded throws. Granting microphone permission anywhere starts a chat recording, even if the chat never asked for it. A failed picture pick is silently ignored, and image streams are left open. Each failure should show exactly one alert, UI work should run on the main thread, and recording should start only after the chat itself asked.

Most of the view model's server calls share one shape. A Task.Run body calls the service inside a try/catch, and a ContinueWith then looks at result. On failure the catch awaits LoaderHelper.HideLoader and calls DisplayAlert while still on the pool thread. The loader is UI, so I move both calls into Device.BeginInvokeOnMainThread. The continuation has a second problem: its final else fires whenever result is neither a success nor carries a message. That includes the null result an exception leaves behind, so the user gets "Some Error occured" from the catch and then "Some error occured" again. Narrowing that branch to else if (result != null) keeps the generic alert for a real but empty server answer. After an exception, the catch's alert is the only one. The same pattern sits in the other pages, and I apply the same two edits there.

SendMessage needs a slightly different guard. Its switch fills result per message type, and I am not sure result is always assigned on the text path. So keying the generic alert on result alone could probably hide a genuine failure there. Instead I record the caught exception in a local and only show the generic alert when exception is null. That branch also calls Messages.Add, sets Text and calls ScrollToLast from inside Task.Run. That mutates a bound ObservableCollection and a bound property off the UI thread, so I wrap those three in Device.InvokeOnMainThreadAsync and await it so the send still happens after the bubble appears. The catch in SendMessage still calls DisplayAlert directly from the background thread. Whether the view model's DisplayAlert marshals to the main thread itself needs a look.

UpdateMessages runs from the "UpdateChat" subscription and calls Messages.Any. If a notification comes before the initial load has set Messages, or after that load failed, Messages is null and this throws inside the continuation. Returning early when Messages is null fits the existing "already present, ignore" rule. There is no list to add to yet, and a later load will fetch the message anyway.

The microphone flow is the behavioural fix. Today Record sends "PermissionRequired" when permission is missing. Any "PermissionGranted" for Microphone then calls StartRecordAudio directly. That means a grant triggered by some other screen starts recording in the chat. It also means the start skips whatever checks Record does before recording. I add an isPermissionAsked flag that is set only when Record asks. On a grant, the handler clears the flag first and then calls Record(null), so the normal path runs again. If permission is somehow still missing, Record sets the flag and asks again instead of looping silently. An unsolicited grant does nothing.

Smaller items: the empty catch around media picking now shows the standard alert, matching the page version. The image helper assigns Source through the main thread, because ImageSource is bound. It also disposes the rotated stream with a using once it is copied into the MemoryStream. Previously only the MemoryStream was disposed. I also make GetRandomColor share one static Random, so rapid calls do not create fresh instances.

For tests, I want four cases pinned down. A service that throws should produce exactly one alert and a hidden loader. A null-data, no-message success response should still produce the generic alert. An "UpdateChat" before load should not throw. A "PermissionGranted" for Microphone without a preceding Record should not start recording, while one following a denied Record should start it exactly once.